The spin wheel has two bugs. After a wheel win, the gold shown elsewhere in the game stays at the old value even though the saved credits went up. Closing the loading screen after a watched ad also acts on the wrong object. Wheel winnings should show up at once in the shared gold display, and only the loading panel should close.

Right now the win handler adds wonAmount to Preferences.Credits and plays the "CreditsUpdate" sound. It never touches BE.BESetting.Gold, which is the gold value the rest of the game displays. Gold is only seeded from Preferences.Credits the first time it is read. After that it keeps its own target, so a wheel win is not shown and could probably be overwritten when BESetting.Save writes Gold.Target() back into Credits. ShopManager.BuySpecialOffer already solves this by calling Gold.ChangeTo(Preferences.Credits) after crediting and playing the "CreditsUpdate" sound. I'll do the same here instead of re-seeding Gold or writing Credits some other way. Whether this spot also needs a Save call still needs a look.

The ad path has a separate problem. It deactivates LoadingScript.instance.gameObject, which probably turns off the loading script itself along with the screen. It should hide only LoadingPanel. A test should spin the wheel and check that Gold matches Credits afterwards.